Every data class under GaltaVia.Data.Structure, such as Report_scale, Reboot_scale, Group and Nation, carries its own copy of the same sub-data field and its getter and setter. Each class should define only its own data-type code, so the shared behaviour lives in one place and cannot drift between classes.

Today each record class implements IData directly. Each one keeps a private m_nSubData with identical GetSubData and SetSubData methods, and returns its own FLAG_FOR_* value from GetCode. Report_scale is one of many with this copy. The only real difference between the classes' copies is the flag. I'm adding an abstract base that implements IData, holds the sub data once, and declares GetCode abstract. Each record then just overrides GetCode. An abstract GetCode is better than a virtual default because a new record type can't silently forget its flag.

Callers that hold these objects as IData should be unaffected, since the interface and the method signatures stay the same. Still, I need to look for any code that checks for IData implementers by reflection. Report_scale keeps its constructor that allocates arrResetDate and arrResetTime as 3-byte arrays. The other classes not shown here need the same conversion. Tests should pin down that GetCode still returns FLAG_FOR_SALE_DATA for Report_scale, and that SetSubData followed by GetSubData round-trips per instance.